The ledger query interface labels its tuple results in ways that mislead callers. The per-counter cash query calls its key RegId. The account totals call their key AccountCode. The single-account sum calls its two values Total and Balance, though they probably hold a debit sum and a credit sum. The names should say what each value holds, so report code reads them correctly.

In ILedgerQueries, AccountTotalsAsync returns tuples named (AccountCode, Debit, Credit). CashByCounterAsync returns (RegId, Balance). LedgerSumAsync returns (Total, Balance). The LedgerSumAsync names are the real trap: a caller reading .Balance would take it for a net figure. I expect the implementation sums the debit and credit columns, which I still need to confirm before renaming them to (Debit, Credit). I am renaming RegId to CounterId to match the method and its doc comment. I am shortening AccountCode to Code, since the method already says it is about accounts. Tuple element names only affect source, so the types and the data do not change.

The implementations and every caller that reads .Total, .Balance, .RegId or .AccountCode need updating. Otherwise the code breaks or the compiler warns about mismatched tuple names. Positional deconstruction keeps working, but I should check that callers assign in the right order. LedgerSumAsync's summary still says "total and balance" and probably needs rewording. A test should pin down that a known set of postings yields the expected Debit and Credit from LedgerSumAsync.